The main form's source carries imports it no longer needs: Alvaro.CtrlIO with its Output alias, plus a block of detector-configuration aliases that only apply under the OP_ADVANCED or OP_ADVANCEDV2 build symbols. Now that the form is being reorganised into smaller partial pieces, this file should import only what it actually uses. That way it builds the same in every configuration and stays readable.

The top of this file pulls in Alvaro.CtrlIO and aliases Output to it. It then has a preprocessor block. Under OP_ADVANCED it aliases IMutableConfig. Under OP_ADVANCEDV2 it imports Alvaro.Detector.Configure and aliases many of its types, such as Shape, Point, BoundingBox, Area, DetectionZone, IAreaSwitchConfig and IMutableConfig, along with ImageRotation from Alvaro.Laser.Publisher. The form is being split into partial class files, with the controls and start-up in one and the connect path in another. After that split, the code left here probably no longer touches any of those types, so the imports are dead weight. The conditional aliases are worse than plain leftovers, because they make the file's dependencies differ per build symbol.

I am dropping the imports rather than keeping them guarded. A guarded but unused alias still couples this file to assemblies it doesn't need. I keep System.IO.Compression, System.Windows, System.Windows.Forms, Alvaro.RLSManager and Alvaro.RLSManager.Plugins. I still need to check that no remaining member here names Output, Point, Shape or a similar type. Point in particular could silently rebind to System.Drawing.Point or System.Windows.Point, or become ambiguous. The check that matters is that the project compiles cleanly with no symbol, with OP_ADVANCED, and with OP_ADVANCEDV2 defined.